The MS Teams helper has three problems. The token requests concatenate client id, secret, resource, username and password into the form body as-is, so any value containing '&', '=' or '+' corrupts the fields sent to the token endpoint. The retry limits in CallMethod and CallMethodGet never build up across retries, so a request that keeps failing authentication or timing out can recurse indefinitely. And a WebException with no server response, such as a connection failure, crashes with a null reference instead of being logged. Requests should send correctly encoded values, stop after the configured number of retries, and log connection failures cleanly.

Both login routines build the x-www-form-urlencoded body by plain string concatenation. The client-credentials one even has a comment admitting that a secret or resource holding '&', '=' or '+' changes the form fields. The username/password login does the same, and its password is the most likely value to contain such characters. The fix is to escape every value with Uri.EscapeDataString before joining. One difference to check: EscapeDataString throws on a null argument, while concatenation quietly treated null as empty. The values come from configuration and should be present, but that still needs a look.

The retry problem is in CallMethod. It declares timeoutResendCounter and resendCounter as locals set to zero. When a 401-style failure triggers a fresh login and a recursive call, or a timeout triggers a resend, the nested call starts again at zero. The comparison against MaxLoginRecur, which comes from MsTeamsLoginRecurLimit, therefore never trips, and a token that keeps failing keeps recursing. CallMethodGet has the same pattern for its login retry.

The clean fix would be a depth parameter. But CallMethod and CallMethodGet are public and already have trailing optional parameters, so adding one changes their shape for every caller. I will carry the depth in private static fields marked ThreadStatic instead, so concurrent requests on different threads don't share a budget. There is one field for CallMethod's login retries, one for its timeout retries, and one for CallMethodGet's login retries. Each method seeds its local counters from these fields. Just before recursing, it stores the current counter into the matching field. The recursive call sits in a try/finally, and the finally sets the field back to counter minus one. The counter is presumably incremented before the recursion, so counter minus one should be the depth on entry, which I will confirm for the login branch. Restoring in finally matters: if the nested call throws, a later unrelated call on the same thread must not inherit a spent budget. Once the outermost call returns, every field is back to zero.

A nested call inherits both CallMethod depths, not just the one that caused the retry. A login retry inside a timeout retry therefore still sees how many timeouts came before, which is the behaviour I want.

The crash comes from the WebException handlers in CallMethod, CallMethodGet and LoginWithUser. Each wraps exception.Response in a using block and calls GetResponseStream on it. When the request never reached a server, Response is null and the handler itself throws. I will add a null check at the top of each handler that logs the exception message through InsertMsTeamsLog and returns. CallMethod and CallMethodGet return their current result. LoginWithUser returns an empty string and logs under "LoginWithUser" with the request body it built. Retrying on a missing response is not what these handlers are for; the timeout path already covers server-reported timeouts.

Tests should check four things. A secret or password containing '&', '=', '+' and spaces must decode server-side to the exact original value. An endpoint that always rejects the token must get a bounded number of login attempts, governed by MsTeamsLoginRecurLimit, and the same bound must apply to repeated timeouts. A second call on the same thread after an exhausted one must get the full retry budget again. A WebException with a null Response must be logged and return instead of throwing a NullReferenceException.